In the AD browse dialog, reading the directory fails quietly once the tree has any items. If expanding a node fails, no error is shown, the node just looks empty, and expanding it again does nothing because there is no retry. Users need to see every read error and be able to expand a failed node again. The search results should also be released after each expansion.

Right now the catch block in the tree-filling code shows the FRMBROWSEFORADROOT_ERR_READADDIRECTORY message only when treeviewItems.Items.Count is zero. So it only fires when the first read of the root fails. A failure while expanding a child branch is hidden. By then the dummy placeholder under that node has already been removed, so the node ends up with no children and no way to trigger another load. I want the message to show every time. On failure, if parentnode is not null and ended up with no items, I put a placeholder back with CreateDummyNode so that the next expand retries. If some children were added before the error, I leave them alone instead of adding a dummy next to real nodes. Separately, the loop over searcher.FindAll() never disposes the SearchResultCollection. I wrap it in a using block, which also covers the early-exit and exception paths.

The Email admin browse form has the same pattern, with a bare catch that swallows everything, so it gets the same treatment. It uses its own FRMBROWSEFORADROOT_ERR_READADNODE resource string, and that string needs to exist. A test should force a search failure on a child expansion. It should check that the error box appears, that the node regains exactly one placeholder, and that a second expansion attempts the read again. A partial failure should keep the children that were already added.